The Tower script's three top-part "settle" coroutines each store the lerp result in a throwaway local, then assign it on the next line after a blank line. That adds noise to otherwise small loops. As part of a wider cleanup of needless temporaries, these loops should read more directly. Animation timing, step size and final positions must stay exactly as they are now.

Three coroutines in Tower share the same pattern. Each puts topPartTransform at newPos, then loops while t < 1. Every pass waits 0.02 seconds, computes Vector3.Lerp(newPos, topPartActualPos, t) into tempPos, assigns it to the position, and adds 0.3 to t. After the loop, a final snap sets topPartActualPos, because the lerp never reaches t = 1. The tempPos local is used exactly once, so I can assign the Lerp result straight to topPartTransform.position and drop both the local and the stray blank line.

I'm leaving the duplication across the three coroutines alone. Merging them into one helper is tempting, but it is a larger change than this cleanup calls for. The wait, the increment, the loop condition and the final snap all stay the same, so behaviour is identical. The similar temporaries in GameState, Radar and Bullet, and the doubled semicolons in Scene, are being tidied in the same pass. No new test is needed beyond confirming the top part still animates from newPos and ends exactly at topPartActualPos.